In the Power Controller tool, the steps that follow each progress flyout (read, transfer, report generation) rely on its operation having finished. Examples are copying the read values, asking about a report after transfer, and showing the report. These steps must only run once the operation is complete.

Today, readPowerController, writePowerController and initReportViewModel are each handed to DialogService.ShowFlyoutDialog with a CircularProgressDialog, and the code after the call carries on straight away. The comments spell out the dependencies. The read fills Candidate.PowerController, which is then copied into the new provider. The transfer precedes the GenerateReportConfirm prompt. The first report flyout fills _reportViewModel before the InterfaceProtectionReport flyout displays it. If the progress flyout does not hold the caller until its action ends, the copy may pick up stale values, the prompt may appear mid-transfer, and the report may show empty.

ShowFlyoutDialog probably already takes a trailing flag that makes it block until the action completes, and those calls simply omit it. Passing true at the three progress call sites keeps the existing sequential flow. The alternative is turning the rest of each method into a continuation, which would mean a larger restructure for no gain. I still need to check what happens when the action throws or is cancelled, since the code after the call will then run anyway.

A test should pin down three things. The yes/no prompt must not appear before writePowerController returns. The copy from Candidate.PowerController must see the values that were read. The report flyout must receive a populated _reportViewModel.